The boss-fight tests cover bosses one through seven, but the eighth boss and the finale boss have no tests. The eighth boss is reached by riding a lift, fights with a scythe, summons larvae, and sends the lift back down when beaten. The finale boss fades out, opens the exit and restores the camera when beaten. A regression in either fight would go unnoticed. The existing tests also repeat the same scaffolding for every boss: the hidden ammo drops, the trigger gate, the flinch check and the death sequence. That makes a new boss test long and hard to read. I want both fights covered, and the per-boss tests kept short.

The existing boss tests each build a scene with UnityHost.Build, walk the player into a trigger, and then exercise the fight. Almost every one of them hand-writes the same pieces. It creates an "AmmoDrops" object and switches it off. It creates a trigger with Scenes.Object on Layers.NoCollideProjectile at (3, 1), adds a trigger box with Scenes.Box and then the boss's own trigger component. It hits the weak spot with hits of 100 until the boss reaches "Hurt". It ends by setting HP to 0, checking "Die", sending "OnDieAnimationEnded" and stepping once. Adding two more bosses on top of that would copy each block again, so I want to fold the blocks into the Bosses helper class first.

I plan four small helpers. Off makes a named object and deactivates it. Gate<T> builds the trigger and returns the added component, so each test can still wire its own fields: boss2, Boss4, objectsToEnable and the rest. AssertFlinchesAt takes a hit count. It lands all hits but the last, asserts the boss is not yet in "Hurt", lands the last, and asserts "Hurt". With a count of 1 the loop does nothing, and both checks still apply around the single hit. Defeat takes the killing blow as an Action rather than assuming HP = 0. That keeps it usable for a boss killed another way. The Action type probably needs System in scope in this file. Making the flinch threshold an explicit argument is deliberate: boss 2 and boss 4 flinch on the sixth hit, while bosses 6 and 7 flinch on the second.

One detail is lost in the boss 2 test. It used to assert HP was 750 after five hits, before the flinching one. The helper hides that moment, so I check 700 after all six instead, which pins down the same 50 per hit. I leave the inline death sequences in the boss 2 and boss 4 tests alone; only the flinch checks there move to the helper.

The Boss8 test is the new ground. The boss has two weak spots, head and body. Hitting the head once must not cause a flinch, and the body hit after it must. I set brainUpdateFreq low and step until "NormalCut" appears, with a bound of 300 steps, so the test cannot spin forever. Once the scythe is active and placed on the player, the player's HP should stay at 20, which I read as the hit landing. The test also pins down the summoning: after three "OnDeactivateSword" messages, there are exactly two Larval objects from the portal prefab. The lift has a skyPosition at height 6, so after the ride I assert the player is above 5 and the fight has started. I do not use Defeat here, because after death the lift needs many frames to come back down. The test runs 150 frames and checks the lift sits below 1.5.

The finale test builds a Heart tagged "Boss" with a SpriteRenderer. It needs no gate, since the fight starts on its own. Field of view should be 70 during the fight. With HP 200, a 200 hit leaves the bar at 100, so the finale apparently halves incoming damage. The second hit ends the fight and hides the bar. After the 0.5 second fade, the test checks that alpha is 0, the exit is enabled and the banner is off. The field of view should then return to 45.

Alongside this, the rules the boss fights rest on belong in a separate test class. These are the phase choice above and below half HP, rounded-down weak-spot damage, and one damager hit per window. That class can reuse the same Bosses helpers.